Several order-entry buttons on the mobile (Xamarin) order screen are wrong or missing. A misc item gets treated as a change to the selected line, when it should be a new line with its own tax rates and prep printers. The screen has no way to add the misc item, remove an item or undo a remove. The receipt button saves and prints at once, but it should switch receipt printing on or off for the coming submit, split or combine. Cash-bank confirms record plain cash instead of cash bank. Manual credit opens with no presets.

The mobile button handler is a Select Case on the button's command string. For "MISC" it hides the prompts, resets the misc fields, shows the misc view and pushes MiscItemView. It does nothing to separate the misc entry from whatever SelectedOrderItem happens to be. So a misc item can be taken as a modifier of the selected line. It also never sets the tax rates or prep printers a misc line needs. I'll set IsMiscModifier to False and give SelectedOrderItem a fresh TicketDetail. Then I'll await SetMiscTaxRates and SetMiscPrepPrinters before the page appears, so its pickers already hold values.

The misc page then needs a way to commit the item, and the order screen needs remove and undo-remove. The handlers for these probably already exist: AddMiscItemMobile, RemoveItemClicked and RemoveItemUndoClicked. The job is to route "ADDMISC", "REMOVEITEM" and "REMOVEITEMUNDO" to them. I still need to check that the mobile pages send exactly those strings. I also need to check that RemoveItemClicked works on SelectedOrderItem the way the desktop path expects.

"RECEIPT" is the larger behavioural change. Today it calls SubmitOrder(False, False, True, False) and then PrintCustomerReceipt on LastOrderIdSubmitted. Pressing it therefore saves the order as a side effect. I could keep that and add a toggle next to it. But the button is meant to be a PRINT / NO RECEIPT switch, the same as PrintReceiptButtonValue on the other paths. Submit, split and combine probably already read that flag when they decide whether to print the customer receipt. So "RECEIPT" will only flip PrintReceiptButtonValue. I need to confirm that the button caption is bound to that flag, so the user can see its state.

Cash handling is folded together today. "CASHBANKTABLETCONFIRM", "SERVERBANKCONFIRM" and "CASHCONFIRM" all call CashBankTransactionProcess, and it always calls SaveTransaction with type 1. So money the server keeps is booked as drawer cash. I'll give the function a transactionTypeId parameter and pass it through to SaveTransaction. The two bank confirms pass 10, the cash bank. "CASHCONFIRM" becomes its own case and passes 1.

The bank confirms still clear SettleOrderCashBankVisible. The cash confirm did the same until now, but it won't once it has its own case. I need to check whether that flag even applies to plain cash from its own screen, and whether that screen closes itself.

Everything else in the function stays as it is. It saves first, loads the order to settle and pays BalanceDue. If the status is settled it triggers the external customer receipt, and it writes TT_CASHBANK to the pole display. Plain cash now also shows TT_CASHBANK on the pole display. That is a leftover worth looking at, but it is outside this job.

For "MANUALCREDITTABLET" I'll await LoadManualCreditPresets before pushing the page, so the page has its presets when it opens.

Tests should pin down four things. A cash-bank confirm writes a type-10 transaction, while "CASHCONFIRM" writes type 1 and the order settles. The receipt button flips PrintReceiptButtonValue and neither saves nor prints. After "MISC", SelectedOrderItem is a new detail, IsMiscModifier is False and the tax and printer lists are filled. Remove followed by undo-remove restores the item.